Deleting several EXP channels at once from the EXP channel list clears or moves the wrong presets. Only a single deletion comes out right. The presets that point at deleted channels should be cleared, and presets that point at surviving channels should keep following those same channels after the renumbering.

The delete handler walks deleteIndexList in selection order. For each index it builds a channel number, index + YCEUtility.EXPChannelStart, and calls DeletePresetChannel with it. That runs before DeleteEXPChannelData renumbers the channels. Each DeletePresetChannel call evidently shifts the presets above the removed channel down by one. So after a lower index is handled, a higher index in the list no longer names the channel it was taken from. The wrong preset gets cleared, and a surviving one gets shifted twice. The fix is to process the indexes from highest to lowest with OrderByDescending, which needs System.Linq. Then every earlier call only moves presets above the index that comes next, and the pre-deletion numbers stay valid. Subtracting a running offset would also work but is more fragile.

The channel-group delete code elsewhere has the same loop shape, and it gets the same ordering. A test should delete two adjacent channels, selected with the lower row last. It should check that the preset on a deleted channel becomes CHGroupNone, and that the preset and the last channel on the surviving channel follow it to its new number.